The helper methods that build an HttpClient, one with a Basic header from the stored credentials and one with a Bearer header from a token, first declare a local header and then assign it separately. That adds noise. The wanted outcome is the same clients built more directly, so the code reads more easily, with no change in behaviour.

Both GetClient overloads declare an AuthenticationHeaderValue local named authHeader. They assign it on a separate line, then use it once inside the object initializer's DefaultRequestHeaders block. The Basic overload base64-encodes CUserName, a colon and CPassword as UTF-8. The Bearer overload passes the token through. The temporary holds no logic. It exists only to be read once. I plan to build the header inline as the Authorization value, which matches the inline-temporary cleanups I am making elsewhere, such as in the decrypt helper and the date-element builders.

This is a pure refactor. The scheme strings, the encoding and the argument order must stay the same. Construction timing changes only slightly, because the header is now created after the HttpClient constructor runs, though still before the client is returned. A null or empty token behaves exactly as before, since the constructor is called with the same arguments. A test should check that each overload sets the expected scheme and parameter, and that the Basic parameter decodes to the username, a colon and the password.